Creating a new tab page still requires a theme object to be handed to each tab button, even though the tab styling is moving to shared static colours. The active tab's title also has no defined look. I want tab buttons created without a theme, and a consistent active-tab appearance drawn from the common palette.

Today, when a tab page is added, the controller first returns early if the data source's MaximumTabPageCount is set, positive and already reached. It then builds a TabPage whose TabButton is constructed with `Theme`. That ties every tab button to a theme object passed in from outside. Meanwhile, the colours are becoming static members of the Theme class in ProgLib.Enumerations, which now gains greys such as VeryLightGray. The TabButton constructor's Theme parameter is being dropped along with its ProgLib.Instruments import. So the call here has to become a parameterless `new TabButton()`, and any other callers of the old constructor still need a look.

Rather than have each button carry its own theme, I am exposing the active-tab look on the controller as read-only properties. The title colour is Theme.FontColor, the title font is the system font at UIFont.LabelFontSize, and the title background is Theme.VeryLightGray. Whatever draws the active tab can read these from one place. The font property returns a new UIFont on each access, which is harmless. A test should pin down that adding a tab still respects the maximum count and yields a TabButton, and that the three properties return those exact values.